The level-building helpers in Levels carry some redundancy. The camera helper hands its x coordinate to Obj and then sets the full camera position itself anyway. The animation clip helper returns a component that callers probably never use. The helpers should be tidied so each states its intent once.

Today Camera calls Obj("Main Camera", x) and then immediately assigns transform.position = new Vector3(x, 0, -50). Whatever Obj does with x, the explicit assignment decides the final placement. Passing x into Obj is either redundant or does not match how Obj is meant to be called; I still need to check Obj's parameter list to be sure. I am dropping the argument and creating the object by name only. Keeping the single explicit position assignment makes the camera's depth of -50 obvious, instead of splitting placement across two places.

Clip adds an Animation, adds a clip of the given name and length, and returns the component. I will make it return void and collapse it to one chained call. Before that I have to search every Clip call site, because any caller that still uses the returned Animation would stop compiling. A quick check should confirm the camera still ends up at (x, 0, -50) with a Camera component, and that Clip still adds the named clip.